After the sway motion is reset, the first sample after it makes the swaying parts jolt. The first velocity is measured against a zeroed or stale previous velocity, so it produces a large false acceleration. The first step after a reset should feed no acceleration, so the motion starts smoothly instead of kicking.

Right now ResetMotion clears _sampleReady, the angles and the angular velocities. Each step then computes a velocity from the anchor's movement since _previousPositions and divides the change from _previousVelocities by deltaTime to get localAcceleration. On the first step after a re-sample, _previousVelocities does not hold a real earlier velocity. Either it was zeroed or it is left over from before the reset. Either way the difference is a fake spike. It gets limited by the MaximumAcceleration of 12, but that can still push the pendulum hard. The acceleration needs two consecutive velocities, and the position sample alone does not guarantee that.

I'll add a second readiness flag next to _sampleReady. ResetMotion clears it, and it is set once a step has stored velocities. While it is false, I seed _previousVelocities with the current velocity, so the acceleration comes out as zero for that one step. This is cleaner than skipping the whole step, because positions and spine rotation still need updating. A test should reset mid-motion and then check that the next step adds no sway.